The TooMuchHUD hook code spells out fully qualified reflection types such as System.Reflection.FieldInfo and System.Reflection.MethodInfo on every declaration. This makes the fields and locals noisy and inconsistent with how the rest of the file names types. The wanted outcome is tidier, uniformly written declarations, with exactly the same behaviour when hooking TooMuchHUD.

The hooks class already imports System, BepInEx.Logging, HarmonyLib and TMPro. Reflection types are still written in full each time: lastHealthField is declared as System.Reflection.FieldInfo, and the locals setup, update and menu, which hold the AccessTools.Method lookups for HUDText.Setup, HealthBarText.Update and StatusHUDMod.CreateSettingsMenu, are declared as System.Reflection.MethodInfo. That is the only reason the declarations read heavily. I will add a using for System.Reflection at the top and shorten those four types to FieldInfo and MethodInfo. I am not using var for the locals, because the explicit type makes clear what AccessTools hands back, and that value can be null.

Nothing else should change. The null checks, the try blocks and the harmony.Patch calls stay as they are. The one risk is a name clash: another imported namespace could define its own FieldInfo or MethodInfo and make the short names ambiguous. HarmonyLib and TMPro probably do not, but the build will confirm it. No behaviour changes, so no new test is needed. A clean compile, and the hooks still attaching when TooMuchHUD is present, are enough.